In the fake surveillance message builder, several pattern-matching variables in the request and response switch statements have names that do not match the types they bind. `UnknownItemRequest` is bound as `br` and `UnknownItemResponse` as `bir`. Both `AlarmItemRequest` and `AlarmItemResponse` are bound as `par`, and `ReceivingAssistanceResponse` as `cir`. They look like leftovers from earlier type names. Readers of the switch have to stop and check which case they are in. The variable names should follow the same initials-of-the-type convention the other cases already use, with no change in behaviour.

The code has two large switches, one over request types and one over response types. Each case binds the matched message to a short pattern variable and passes it into the matching `SurveillanceRequest.Create…` or `SurveillanceResponse.Create…` factory, together with `header`, `newPosUnit` and, for requests, `cartId` and `newSaleInformation`. Most cases name the variable from the type's initials: `epr` for `EmptyPaperRequest`, `obr` for `OfflineBankRequest`, `iofsr` for `ItemNotForSaleRequest`, `sir` for `SubstanceItemsResponse`, `sfir` for `SaleFinishedInfoResponse`. A few break that pattern. `UnknownItemRequest` uses `br`, `UnknownItemResponse` uses `bir`, both alarm item cases use `par`, and `ReceivingAssistanceResponse` uses `cir`. The names were probably never updated when the types got their current names. Nothing is broken, but the mismatch makes the code harder to read.

I will rename each odd variable from the initials of its own type: `uir` for both unknown item cases, `air` for both alarm item cases, and `rar` for the receiving assistance response. Each variable is used only in its own case label and the single factory call below it, so each rename touches two places per case.

I considered going further and renaming every variable in the file, or using `is` checks with full descriptive names. That adds noise for no gain, because the file already has a working convention and only these cases break it. The two `VisualControl` cases use `cr`, which is also loose, but it is less misleading, so I leave it alone to keep this change small.

The main edge case is scope. Pattern variables in C# switch case labels are scoped to their case section, so reusing `uir` in both the request switch and the response switch is fine. That holds even if both switches sit in the same method, because each name lives only in its own section. Within one switch, two case sections can even share a name. Here none of the new names repeats inside a single switch, since the `sir` already in use belongs to `SubstanceItemsResponse` and stays distinct from `uir`, `air` and `rar`. I still need to confirm that no local variable or field elsewhere in the enclosing method is called `uir`, `air` or `rar`. A clash with a local would fail to compile, and a field would be silently shadowed. Other files may have their own clean-ups, and I should check that they use the same names so the code base reads consistently.

This is a pure rename, so behaviour does not change. A test only needs to show that each affected message type still routes to its own factory: unknown item, alarm item and receiving assistance should each produce the matching surveillance message with the same data it had before.